The device info part of the settings control crashes with a null reference when it refreshes while no device is bound to it. This can happen, for example, when the More settings tabs are shown without a device selected. The refresh should still finish. The device-specific tweaks should simply be skipped, so the rest of the panel stays usable instead of taking the window down.

Right now the refresh runs a few hard-coded device id checks. For 573587u it clears both the Bluetooth and battery flags, and for 278676u it clears only the Bluetooth flag. For 438307u or 176168u with an extended id in Herzog_Mac_ExtendedID, it points DeviceBrowserButton at the Mac URL resource through DeviceUI.Actual. All of these read DeviceUI.DeviceId without checking DeviceUI first, so a null DeviceUI throws at the first check. I won't return early at the top of that section, because the code after it still sets up the default content and needs to run. Instead I'll put a DeviceUI null test in front of each condition. For the Mac override I'll wrap the whole OR, so the TryFindResource call is covered as well. When DeviceUI is null, the flags and the browser link keep whatever the earlier code set. That matches the comment that these checks only ever clear flags.

The FenleRix.Models.Item using looks unused, so I'll drop it, but the build should confirm that. Other DeviceUI reads elsewhere in this file probably need the same look. A test should run the refresh with DeviceUI null and expect no exception and unchanged flags. It should also check that each listed id still clears its flags and that the Mac id pair still sets the Mac URL.